The SessionGroup class works, but its private fields have short names such as tj, tk and tl that say nothing about what they hold. That makes the code hard to review. The lock-free handler list for the Closed notification and the cached "supported device type" probe are both hard to follow without tracing every use. The native CreateFile and CloseHandle declarations have the same problem, with parameters named p0 through p6. I want these names to say what each value means. The class's behaviour and its public surface must stay exactly as they are.

SessionGroup keeps all of its state in eleven private fields named tj through tt. Most of them are plain backing stores for Name, Size, Priority, Version, Label, Path, the readiness flag and Devices. Each of those properties has a public getter and a private setter. Three fields carry real logic. tl holds the combined Closed delegate. AddClosed and RemoveClosed update it with an Interlocked.CompareExchange retry loop. The raising method invokes it once and then nulls it. tj and tk form a lazily computed pair. tk records that the device-type probe has already run. tj holds the probe's result, which comes from calling ProbeDeviceType on the first entry of Devices.

Nothing here is broken. The need is readability. With names like tk and tj, a reader cannot tell that one field guards the other without reading the getter. The same goes for knowing that tl is the event storage the CompareExchange loop protects. The purpose of these letter names is unclear, and they only slow readers down. I am renaming them to closedHandlers, name, size, priority, version, label, path, isReady and deviceList. The probe pair becomes isSupportedDeviceType and isSupportedDeviceTypeProbed, so their relationship is plain from the names alone. The native declarations get the same treatment. CreateFile's parameters become fileName, desiredAccess, shareMode, securityAttributes, creationDisposition, flagsAndAttributes and templateFile. CloseHandle's parameter becomes handle.

The code suggests bigger clean-ups, and I am leaving them alone on purpose. The simple properties could become auto-properties, which would remove most of the backing fields. AddClosed and RemoveClosed could collapse into a C# event declaration. The first would make this more than a rename. The second would probably change the shape that DeviceService2 expects, and I would need to check that interface first. Keeping this a mechanical rename means I can read it line by line and trust that behaviour is identical. Structural changes can come later as their own step.

The places that need care are the ones where a field is used by reference or in more than one role. Both CompareExchange calls pass the handler field by ref, and the comparand logic has to point at the same renamed field in both places. Otherwise the retry loop silently stops protecting concurrent subscriptions. The probe getter writes both flags, and I must keep the flag assignment outside the Devices.Count check. That way a group with no interfaces still caches false and does not probe again. For the DllImport declarations, parameter names do not affect marshalling, so the native calls behave the same.

Beyond the hunks I am editing, every other use of the old field names inside the class has to follow, for example in the constructor or the dispose path. The compiler will catch any I miss. It is still worth a search for string-based access to these fields through reflection or serialization in the project, because the compiler would not flag that. Callers that pass CreateFile arguments positionally are unaffected, but any call using named arguments would need updating, and that still needs a look.

Since behaviour must not change, tests should pin down the existing contract rather than anything new. Adding two Closed handlers and raising should call both once. A second raise should do nothing until someone subscribes again. Removing a handler should drop only that handler. The supported-device-type property should call ProbeDeviceType at most once across repeated reads. With an empty device list it should return false and stay false. The property getters should return whatever their private setters stored.